A card payment that the processor only partially approves, and that arrives without any notes (for example, not sent from the portal), has no test showing that it is still posted correctly. We need a test confirming that such a payment yields a deposit for the authorized amount, with a comment holding just the partial-payment note, so this path cannot quietly break.

The existing test in this class covers a partially approved card payment through `ApplyPaymentToDralanoPrm` and checks that the history records 80 as the `ResponseAuthorizedAmount`. It does not cover the case where the caller passes no notes. That matters because the deposit comment is probably built by combining the caller's notes with the partial-payment text. A null notes value is the kind of input that could throw, drop the payment, or leave a stray separator or "null" at the start of the comment. I am not changing the production path here. I am adding a test that pins down how it behaves today.

I will follow the existing test's setup. It starts `ServerHost`, sets up `PRMServerContext`, enables `CreditCardProcessingEnabled`, and opens an `ARBatch`. Then it calls the sync task with a requested 100 and an approved 80, with the argument I take to be the notes set to null. The test has two assertions. The deposit found by `response.DepositUid` must have an `Amount` of 80, the authorized figure and not the requested one. Its `Comment` must start with "Partial payment amount of ". Using a prefix check keeps the test from depending on the exact wording of the rest of the note, while still failing if anything comes before it.